The stock selection view no longer builds against the current core library. The `Fenvelia.Mikro.Carikartlar` namespace it imports is gone, and several enums it uses have been renamed or replaced: the "other movement" buy/sell kind, the TRL currency value, and the discount application kinds. The view should compile again and behave exactly as before. For "other" documents it still picks the other-price sources. The converted TL price line still appears only for foreign-currency prices. Percentage discounts are still written with a "%" prefix.

Today the selection view chooses its price sources with a switch on `enum_SatisAlis`. For `Satis` it takes `_settings.SatisFiyatKaynaklari`, and for a member called `Diger_Hareket` it takes `_settings.DigerFiyatKaynaklari`. In the item cell it shows `l_fiyat_tl` only when `data.BirimFiyat.DovizCinsi` differs from `enum_Doviz_Cinsi.TRL`. That line is built from the price times `kur_Yeni.dov_fiyat` and the TRL symbol taken from `AppBase._doviz_cinsi_tanimlari.GetDovizCinsiTanimi(enum_Doviz_Cinsi.TRL)`. For discounts one through six it prints "%" plus the value when the application kind is `enum_Iskonto_Sekli.YuzdeOlarak_T` or `YuzdeOlarak_V`.

The cause is that the core library's types have moved on. The file still imports `Fenvelia.Mikro.Carikartlar`, and `Diger_Hareket` and `enum_Iskonto_Sekli` are no longer what the library exposes. The discount kinds now live in `enum_IskontoMasrafUygulamaSekli`. I drop the dead import and rename the switch case to `enum_SatisAlis.Diger`. I map the two percentage kinds to `BrutToplamdanYuzde` and `AraToplamdanYuzde`. My reading is that `YuzdeOlarak_T` meant a percentage of the gross total and `YuzdeOlarak_V` a percentage of the subtotal. I still need to confirm that pairing against the new enum's comments and values.

For the currency I compare against the literal 0 and pass 0 to `GetDovizCinsiTanimi`. I do not reach for a named member of whatever currency enum now exists. C# converts the constant 0 to any enum implicitly, so this compiles whether `DovizCinsi` is an enum or an int. It also avoids pulling in a namespace only for this one value. This rests on an assumption: TRL must be the zero value of the currency type. I need to check that before relying on it. If TRL were not zero, TL-priced items would suddenly show a converted line, and the symbol shown would be another currency's.

Edge cases follow from that. A reused cell for a TRL item must still hide `l_fiyat_tl`, as the existing comment requires, and the check against 0 keeps that. A discount whose kind is neither percentage kind still falls through to the non-percentage branch as before. If the new enum has more percentage kinds than the two I map, those would now print as amounts. I should look at its full member list. A buy/sell value outside `Satis`, the purchase case and `Diger` leaves `fiyat_kaynaklari` unchanged, as it does today.

Other files need the same treatment. The neighbouring selection views and pages import `Cariler`, `Siniflar`, `Service`, `Validation`, `Moduller` and similar namespaces that are probably no longer needed or no longer exist, and those imports should go. One view needs aliases for the stock group, brand, aisle, manufacturer, category and sector types so they resolve to `Fenvelia.Mikro.Stoklar`. The stock detail page and a small utility for showing warehouse quantities with a "+" cap come in alongside, so the view's callers still resolve.

A test should pin down a few things. Building the project must succeed. A `Diger` document must get `DigerFiyatKaynaklari`. A TRL-priced item must leave `l_fiyat_tl` hidden, and a foreign-currency item must show it with the TRL symbol and the rate. Each of `BrutToplamdanYuzde` and `AraToplamdanYuzde` must produce the "%" prefix in all six discount slots, and an amount kind must not.